In the LeAnDaDun card style enum, several styles share a numeric value, so single cards and the 55 style cannot be told apart (and possibly the tractor collides with an earlier style too). Every card style needs its own value so that style codes are unambiguous.

Today Card_Style sets TractorSty to 18, which makes FiveFive 19 implicitly, and then DanPai is also pinned to 19. So FiveFive and DanPai are equal, and a style code of 19 cannot say which one it means. The members before TractorSty, ending with ErSiAA, probably also run into that range, so 18 may clash as well. I still need to check their exact values. I will move TractorSty to 21 and DanPai to 23. That gives FiveFive 22 and runs the later styles from DuiPai up to BombSty at 31. I will also fix the numbered comments so they match the new values.

I am keeping explicit anchors rather than dropping them. Explicit values keep the codes easy to read and check, and they make the gap after the earlier members clear.

These numbers probably go over the wire. So any client, stored data or switch on raw integers that uses the old values has to be updated at the same time, and that still needs a look.

A test should check that all Card_Style values are distinct. It should also check that the GameSeverAgreement command fields have unique values, so neither kind of collision can come back unnoticed.